After I press Start, the bet can still be changed while the turn request is waiting on the server, so the bet shown can differ from the bet the turn was asked for. Bet presses should be ignored from the moment the turn is requested. If the server refuses the turn, betting should work again.

Today the bet panel's active flag is the only gate on bet presses. By its own comment, FSlotsCtrl clears it only while the reels turn. The request path that sends WRITE_MSG_TURNSTART_REQ sets pressRunReq and resets pressRunTimer, but it leaves the bet alone. So in the gap between sending the request and the reels starting, a PressBet still changes the bet. The clean fix is to clear BetSlotsCtrl.Instance.active at the same point where pressRunReq becomes true. I would rather not add a pressRunReq check inside the bet control, because the active flag already exists for exactly this purpose.

The refused case needs care. When rspRunStart.result is 0, the handler clears pressRunReq, and it must also set active back to true there. Otherwise the bet stays locked after a refusal, since the reels never turn and whatever re-enables the bet after they stop probably never runs. That should be checked. The comment on active should be updated to describe the wider window. A test should press the bet right after clicking Start and then check that the bet text still reads "8" once the win is shown.